The timer view's code-behind has fallen behind the timer view model. The view model now treats "no timer selected" as input mode and the wheel-staging method's parameter has a new name. The view should build again and its comments should describe input mode correctly.

Today the view hooks `MouseWheel` on `DraftMin` and `DraftSec` and calls `vm.WheelDraft` with the named argument `byMinute`, true for minutes and false for seconds, then marks the event handled. That named argument probably no longer matches the parameter name in `WheelDraft`, so the call site has to use the new name, `minutes`. I keep named arguments rather than switching to positional ones, because a bare true or false next to `e.Delta` says nothing about which segment is meant.

The comment on the `FocusInputRequested` handler still says `ShowTextInput` reveals `InputBox`. The view model now exposes `CreationDraft`, which is true when `HasTimer` is false, so the comment should name that instead. The focus logic itself stays the same: it is queued at Input priority so it runs after layout. The XAML bindings probably need the same check for the old name. A test should pin down two things: wheeling over minutes versus seconds stages the right segment, and clearing the selection brings up the input box and gives it focus.